Several test fixtures, the craft drawing tests among them, each build the main camera, its mover, one spot per camera scene and the scene controller by hand. The copies have drifted apart in camera naming, entry points, spacing and initial scene. Test setup should get an equivalent rig in one consistent form, so new tests stop copy-pasting it.

In the craft drawing setup I currently create a "Camera" object with a Camera and a CameraMover. For CraftRoom, Craft and Guidebook I make a spot object plus a separate entry-point object, then a "Rooms" CameraSceneController with those spots, the mover and CraftRoom as initial scene. The guidebook, customer request, shop/world, forest and exploration fixtures repeat the same thing with small differences: "Main Camera" versus "Camera", spot-as-own-entry versus a separate entry, 20-unit x spacing in the shop world, and a missing initialScene in some. I'll move this into one SceneKit helper taking a spacing and the scene ids, with the first id as the initial scene. Each spot is its own entry point.

Here I pass 0 spacing and list CraftRoom first, so the initial scene stays the same. What changes is that the camera becomes "Main Camera" and each spot is also its entry point. I'll call Rooms without qualification. Whether this file already imports SceneKit statically needs a look, or the call should be qualified as in the guidebook tests. The existing craft drawing tests, including moving between CraftRoom, Craft and Guidebook, should pass unchanged.